A competition alliance member row whose member has no associated User crashes during control creation, because the setup reads the user's name, photo and id without checking for null. It should instead render with an empty nickname, the default avatar, and not selected, the same way the row's click handlers already tolerate a missing user.

CreateControls in CompetitionAllianceMemberControl dereferences _member.User three times: for Nickname, for the photo string that drives the avatar choice, and for the Selected comparison against Core.Game.User.Id. The existing comment even points out that the click handlers null-check User and this method does not, so a member whose User is null throws and the row never builds. Rating comes from _member.Points and doesn't need User, so it can stay as is.

I'll guard each read inline rather than returning early, so Rating and the avatar still get set. Nickname becomes string.Empty. photo becomes null, which the existing branch should probably treat as empty and fall back to the default avatar; I still need to confirm whether that check uses IsNullOrEmpty or only compares to "". Selected becomes false. A test should build the control with a null User and check that it doesn't throw, the nickname is empty, the default avatar is used, Selected is false, and Rating still reflects Points.